The inventory tests in the core-systems test class (picking a key into the panel and using it on a door, and refusing a wrong item with a quick replica) build their own level, panel and dialogs by hand. They never go through the game interface that the program actually ships and boots. So they can pass while the real interface, started the way the start program starts it, is broken. I want these inventory scenarios checked against the shipped interface, booted as the program boots it, next to the other interface parts. The core-systems class should be left with dialogs and audio only.

Right now the inventory region of InventoryDialogAudioTests starts with InLevel("JessRoom"). It takes the panel from Panel(), the dialogs from Dialogs() and a camera from SceneCamera(). A local Door helper gives the door two actions built by Do. Each action is gated on a ControlUpEvent and on Inventory.GetActiveObject matching the item: one runs UseActiveObject and the other sets JessRoom_DoorOpened. The wrong-item test puts a Key straight into the save's InventoryObjects and inserts three WrongAppliance_ dialogs at the front. It then waits for QuickReplicaController to go to Showing and back to Idle. All of this is assembled inside the test. Nothing proves that the GameInterface prefab, loaded through the start program's boot and a real level change, wires the panel, slider cells and quick replicas the same way.

The cleaner home is a class that boots Start.Program.Boot, waits for MainMenu, registers only the level's scene objects and goes there through LevelsManager.GoTo. It then reaches interface parts through GameInterfaceManager and the interface camera. The inventory tests belong there, beside the mini-game hint and the other interface pieces. I'm moving them rather than copying them. Two versions of the same key-and-door scenario would drift apart, and the hand-built one adds nothing once the real interface is covered. After the move, the remaining class's summary should say it covers dialogs and audio, and point to where the inventory now lives.

The door helper changes shape as it moves. It takes a name, an x position, the item and the trigger. That way a scene can hold more than one door, and a test isn't tied to JessRoom_DoorOpened. The two actions are still built from the "Inventory"/"UseActiveObject" and "TriggerSystem"/"SetTriggerTrue" helpers. The level also needs an object whose action puts the interface into its inventory state through AddInventoryLevelToHOLevel, so the panel is the interface's own panel and not one the test creates.

Booting the real interface probably exposes gaps in the test prefabs that the old hand-built setup never hit. The quick replica bar measures the hero it shows. The hero prefabs registered from HeroDialogs are bare sprites with no art, so they need a sprite definition of a head's size that is pixel-perfect in the 200-unit interface and dialog cameras. Otherwise the bar's layout falls apart. The bar's own tk2dSlicedSprite also needs its viewCamera set to the interface camera, the same camera the controller already gets. I'll do both in GamePrefabs: a small Hero factory used by the hero registration, and one line in QuickReplicas.

Some edge cases matter. The picked key only reaches the panel after it flies there, so the test must wait until the scene object is gone before it checks the count. Removing the key from InventoryObjects after use is also deferred, so that check should wait too. Clicks on panel cells must go through the interface camera, not the scene camera. The wrong-item path must leave the door trigger unset and keep the key active and in the inventory.

The tests should pin these points. Picking sets the key's picked trigger and gives a count of 1 with a visible slider cell. Clicking the cell's Picture makes the key the active object. Releasing it on the matching door sets the door's trigger, clears the active object, and removes both the inventory entry and the slider cell. For a wrong item, the quick replica text starts with the refusal, the controller goes to Showing and then back to Idle, and the item stays active. In both tests EngineHost.Exceptions stays empty.